When the tray starts, it shows the splash, makes sure the supervisor is running, and then only sits in the tray. The user has to find the dashboard on their own. After a successful start, the dashboard should open by itself, already signed in. If startup fails, nothing should open.

Right now the success path in App shows the splash success state, sets the tray icon to Running, calls StartServices, and hides the splash two seconds later. Nothing there opens the dashboard. I want to call ControlAppLauncher.Launch with _adminKey right after StartServices. Because the call sits inside the success branch, a failed start never reaches it, and the failure path stays as it is. I also want to update the class summary to mention that the dashboard opens. I am not adding a separate setting or a delay. Launching only after the services are started means the gateway should be up before any URL points at it.

Per the test, ControlApp falls back to a browser, opened through xdg-open, with a bootstrap ticket URL. The test puts a fake xdg-open first on PATH that records the URL it gets. It then checks that exactly one URL was recorded, that it starts with the local session bootstrap path, and that fetching it returns a Redirect with Set-Cookie. In the missing-gateway case, the test checks that no URL is recorded at all.